The settings entry points now open FrmSetupNew instead of FrmSetup. The new screen saves the network printer as 网口打印1, but the print thread looks for 网口打印. The new screen also names bills 结算单 and 预结单, and these map to unrelated codes. Printers or bills set up on the new screen therefore never print. All these names must resolve to the values the print path already handles.

Today this enum gives 网口打印 the value IPPrint and gives 网口打印1 its own number, 86. The bill names 结算单 and 预结单 likewise have separate numbers, 128 and 149. That worked while FrmSetup was the only settings screen. Now every settings button opens FrmSetupNew, which stores its printer as 网口打印1, and the print thread only knows 网口打印. The bill names map to codes that nothing in BizPrint or BizTDPrint seems to handle. I could add a translation layer in the new screen or extra cases in each print consumer. Aliasing the enum members is simpler: point 网口打印1 at IPPrint, 结算单 at Pay and 预结单 at PrePay. This matches how 窗口打印 and 驱动打印 already alias DrivePrint.

I need to check the edge cases. Any stored settings holding the raw values 86, 128 or 149 would stop matching, and Enum.ToString on an aliased value may return either name. The printer model switch also needs the new screen's "示例 TP325-L" label. A test should show that each aliased name parses to the same value as its canonical member and reaches the same print path.